HasGoldenWeapon only counts a golden katana or gold dagger when it sits in the backpack. If the player holds one in the inventory instead, it is ignored; only the enchanted sword is checked in both places. Any golden weapon carried anywhere should count.

Right now HasGoldenWeapon returns false when InventoryController.Instance is null. Otherwise it ORs together four HasItem checks: backpack for "enchanted_sword", "golden_katana" and "gold_dagger", plus inventory for "enchanted_sword" alone. So a katana or dagger kept in the inventory goes unnoticed. That looks like an oversight, because only one item was mirrored into the inventory side. Anything gated on this method probably treats the player as unarmed in that case, but I still need to check what the callers do.

The smallest fix keeps the existing one-line boolean expression and adds inventory.HasItem for "golden_katana" and "gold_dagger". Looping over a shared name array would be tidier, but it would reshape a method that otherwise stays trivial. The null guard stays as it is. A test should cover each of the three items placed only in the inventory, each placed only in the backpack, and neither, which should return false.